The ISOXML task-file import is started in two places, and each builds and wires it up separately. One is the field view, which does so for unbooked task data listed when the view opens and for a task file whose booking was saved in the booking dialog. The other is the Smart menu's ISOXML entry, which opens the import without a file so the user picks one. The two are meant to behave the same, since recognised bookings go to the booking part either way. I want one shared way of starting the import so the paths cannot drift apart.

In the field view's setup, a local Action<string> named taskDataLesen creates a TaskDataAnalyse with TaskDataPfad set to the given file. It hooks Buchen so the list goes to Buchen.OnSammelBuchungsListe and the result comes back through the ref flag, then calls ShowAuslesen. Both ISOxmlVerarbeiten and IsoXMLGebucht go through this local. The menu handler for MenuSchlagCommand.SmartIsoXML repeats the same three steps by hand. It creates the analysis without a path, hooks the same handler on parent.Buchen, and shows it. So the same logic lives in two files, and only the comment in the field view ties them together.

A local lambda can't be reached from the menu code, so I'm lifting it to an internal method on the field view class with an optional string datei defaulting to null. The menu case becomes a call to parent.TaskDataLesen() with no argument. That relies on a null TaskDataPfad meaning "let the user pick", which matches what the menu does now, since it never sets the path. I still want to check that TaskDataAnalyse treats null and an unset path alike, though they should be the same. The two event subscriptions then call the method with their file.

I'm keeping the method on the view instead of a static helper, because it needs the view's Buchen instance, as the menu reaches it through parent.Buchen now. The comment on the subscriptions gets shortened, and the note about bookings moves onto the method. A test should check three things. The menu entry still opens the import without a preset file. Both events pass their file through. And a confirmed booking from any of these paths reaches OnSammelBuchungsListe and reports its result.